In move mode, once the character is dragged sideways right up to the width limit it gets stuck there: dragging back toward the centre does nothing. It should stop at the limit and still respond to drags heading back toward the centre, so the user can reposition it.

In OnDrag, a drag toward the centre only gets through when the character is strictly beyond the limit: x > widthlimit with a leftward delta, or x < -widthlimit with a rightward one. Normal movement is allowed only strictly inside the range, with x above -widthlimit and below widthlimit. A position exactly at ±widthlimit fits neither case, so every drag is ignored. A character parked on the edge is likely common, probably because movement toward the edge ends right on it. Making the two "heading back" checks inclusive (>= and <=) closes that gap.

I won't make the inner range check inclusive. That would let a drag carry on outward from the edge, and only the return direction should be allowed there. With the inclusive outer checks, an outward drag at the edge still does nothing, and an inward one reaches Swipe. I'll update the doc comment to say "at or outside". The test should drag the character until it stops at the limit, confirm further outward drags leave it there, then drag back once and check it moves inward.